The data-access methods that build grouped queries, such as AfterProGroupQuery and frmAfterDetailGroupQuery, use local names like str, str2, str3, aa, bb and cc. These names say nothing about what they hold: a quoted list of provinces, a quoted list of years, a list of result codes, or the value that matches a given filter field. This makes the SQL-building code hard to read, review or change. Other DAL classes have the same problem. I want clear, consistent names across the DAL, and the generated queries and results must stay exactly as they are.

Right now AfterProGroupQuery builds two strings, str and str2, by looping over shenglist and year. Each item has its single quotes doubled and is wrapped in quotes with commas between items. It adds each string to ziduanduizhao only when its source list is non-empty. It then reads ziduanduizhao back into aa and bb and splices them into the WHERE clause beside ziduan1 and ziduan2. frmAfterDetailGroupQuery does the same and adds str3, an unquoted comma list built from resultlist, which then comes back as cc in the three-field branch. A method in between also has its own str, which collects years for an "And year in (" clause and trims the last two characters with Substring. None of these names tell a reader which list ends up in which IN clause. That pairing is the part that matters most when reading these queries.

The fix is to rename everything, and nothing else. The province list becomes strSheng, the year list strYear and the result list strResult. The values pulled back out of ziduanduizhao become duizhao1, duizhao2 and duizhao3, so their number matches ziduan1, ziduan2 and ziduan3. That makes the field-to-value pairing readable at the point where the SQL is concatenated. strSheng is already the name used for the province string in another DAL query builder, so I'm adopting a convention that already exists, not creating a new one. The neighbouring DAL classes get the same treatment. In QueryXMByItem, c, bz1 and cols become strCity, strBz and strYear. In ExportGroupQuery, str becomes strCity and aa/bb become duizhao1/duizhao2. In the collect queries, s1 becomes sql1, and the lambda parameter aaa becomes zd.

The code invites a bigger cleanup. The quote-and-join loop appears several times almost word for word, and a shared joining helper would shorten each method. I'm leaving that for now. Even a small change to how the last separator or an empty list is handled could change the SQL text. A pure rename can be checked by reading it, and a restructure cannot.

The risks are scoping and stray references. In each method I need to check that none of the new names is already declared as a local. I also need to check that every use of the old name is updated, including inside the long concatenated SQL literals, where a missed aa would still compile if another aa existed in an outer scope. The year-collecting method needs the same care: its Substring trim must act on strYear, not on some leftover variable. In ExportGroupQuery the two-field branch deliberately swaps the values, pairing duizhao2 with the year clause when ziduan1 is "year". That order must be kept exactly, because the rename makes it look like a mistake when it isn't.

Other DAL files follow the same pattern and are part of this sweep. Any file that still uses these terse locals probably needs the same pass, and I'll check each one as I go so the naming ends up uniform rather than half-done.

A test should confirm that nothing changed. The most direct check is to run each renamed query method against a fixed database for each supported ziduan count: one and two fields for AfterProGroupQuery and ExportGroupQuery, and one, two and three for frmAfterDetailGroupQuery, including the psbj branches. The returned lists should match the current ones. It's also worth including a province or year value that contains a single quote, so the escaping path is covered, and an empty list, so the conditional adds to ziduanduizhao are covered too.